KillProcess in the AddWord page creates a Process object it never uses, and the array of matching processes has an unclear name, thisproc. The method should read cleanly: no dead allocation, plain naming. How it closes or kills processes must not change.

Right now KillProcess creates a System.Diagnostics.Process called myproc before the try block. Nothing uses it and nothing disposes of it. The method then gets every process matching processName into an array named thisproc. It loops over that array, and for each entry where CloseMainWindow returns false it calls Kill, guarded by a null check. The unused myproc is just noise and an object that is allocated for no reason. The name thisproc reads as a single process, which it isn't.

So I'll drop myproc and rename the array to processes, changing every reference inside the loop to match. I'm keeping the loop structure, the CloseMainWindow-then-Kill order and the null check exactly as they are. Whatever the catch block does afterwards also stays as it is. This is behaviour-neutral, so all a test needs to confirm is that matching processes still get closed or killed as before. Any other references to myproc in the method still need a look, though probably there are none.